When two projector commands go out at the same time, one command can come back with the other projector's reply. The shared wait signals let one call wake up another call's wait. Each command should get the reply from its own projector, even when commands overlap. Failed or timed-out connects should also release their socket instead of leaving it open.

SendCommand builds an async socket connect, send and receive, and waits on ManualResetEvents such as connectDone and sendDone. These events are static, so every call shares them. The comment already warns that commands must run one at a time, but nothing enforces it. If a slow exchange is still in progress when a second call starts, the second projector's signal can release the first call's wait, and the wrong reply text comes back. I could make the events per call, which the static fields rather invite. That means threading state through every callback, though. Marking SendCommand as MethodImplOptions.Synchronized gives the one-at-a-time rule the comment describes with far less change. Because the method is static, the lock is on the type. I still need to check whether other static methods in this class use the same events without going through SendCommand.

Serialising calls makes leftovers from a failed call matter more. When the 3-second connect wait times out, the method returns "CONNECT ERROR." and leaves Client open, so I close it there. The other path catches a SocketException on connect and returns an empty string; it should close its tcpClient too. A connect timeout in another file gets the same close. The test should start a slow loopback projector that answers after a delay. It then sends a second command to a different loopback address shortly afterwards and asserts that each call gets back its own projector's reply.